Loading an RGBA VTF texture flips it wrongly. The vertical flip treats the buffer as one byte per pixel, so rows of four-byte pixels are scrambled or only partly swapped. Textures should come out exactly upside down, with every pixel's four bytes kept together.

Today FlipImageUnityVer takes its row length from GetWidth() and indexes x + y * w. As its own comment admits, that treats the buffer as one byte per pixel over w*h entries. For RGBA8888 data a row is really width times four bytes. So the loops probably cover only the first quarter of the buffer, and they swap spans that cut across real row boundaries. I want to make the row length GetWidth() * 4 and leave the rest of the swap loop alone. That keeps the method returning the same array instance and changes the least. Swapping whole pixels in an inner loop would also work, but it adds a nesting level for no gain, since a byte-wise row swap already keeps each pixel's four bytes together. The doc comment needs to say that a row is w bytes, four a pixel.

The test should save a 2x2 RGBA texture whose four pixels are all different, so that any mix-up between bytes and pixels shows. It should then check two things. First, VTFLoader.LoadFile yields rows in the order 3,4 then 1,2. Second, calling FlipImageUnityVer directly on a loaded VTFFile returns 3,3,3,3,4,4,4,4,1,1,1,1,2,2,2,2. A height of two also covers the row swap without any middle row left unpaired.